When a knight is pulled out of reach partway through an attack, it walks back and then stalls. Its attack cooldown stops counting down while it isn't attacking, so it strikes late. The cooldown should keep running while the troop walks, so it attacks the moment it is back in reach.

Right now, in the auto branch of the update, AttackDuration only decreases while Stat == TeamStat.Attack. If a troop starts a cycle and its target gets out of reach, it switches to walking with the timer frozen mid-cycle. When it reaches the target again it has to wait out whatever was left. The fix is to drop the Stat check and count AttackDuration down whenever it is above zero. I prefer that to resetting the timer on a state change. A reset would either allow instant re-attacks, which skips the cycle, or force a full extra wait. Counting down the whole time keeps one strike per cycle and adds no extra delay. I'll leave a comment explaining why.

Separately, the nUnitCount property only passes SoldierCount through. I'm removing it, and the combo count in SwipeBattle will read SoldierCount directly. A test should put two Knights on a bare battle with an enemy in Wait. No hit should land by frame 20, and one should land by frame 30 with the knight in Attack. Then, after moving the knight out to z=3, the second hit should land within 60 frames.